The bundle manager tests leave two startup and download paths unchecked. When the device has no internet, starting bundles should fail with a clear "Unable to reach internet" message, not some later network error. When a resumed download finds the temp file already holds the entire archive, the server's 416 reply, which carries the file's own length, should count as a finished download rather than a failure. Both need test coverage so that regressions in offline startup and resume handling are caught.

The failure-path test already covers a missing manifest and a disposed server, each after RestartManager. It never covers a device that reports no connectivity. I want a case between those two. It calls Publish so a manifest exists, which means the only thing wrong is reachability. It then sets UnityEngine.Application.internetReachability to NotReachable and expects StartBundles to fail with a message containing "Unable to reach internet". After the next RestartManager, reachability has to go back to ReachableViaLocalAreaNetwork. Otherwise the disposed-server case would fail for the wrong reason and stop testing what it means to test.

For resumes, WritePartial currently always writes the first half of a bundle's zip2 into the path from BundleFileUtil.GetTempBundlePath, with an option to corrupt one byte. I want a third shape, where the temp file holds the whole zip2. A range request that starts at the file's full length gets a 416 from the server, with the total length in the response. The downloader should compare that length with what it already has and treat the download as complete. I add a `whole` parameter defaulting to false, so the existing common and ui calls keep their behaviour.

I use the hero.sd bundle for this because common and ui are already used by the other resume cases, and sharing temp paths between cases could muddy them. The new case sits before the spoiled-half ui case and asserts Success. Whether the production downloader and startup already behave this way still needs a look. If they don't, these tests will show it.